In the IO-Link trace parser, the mode-inference code keeps its intermediate results in single-letter locals: a, c, d and r in the message update routine, and a through d inside the inference switch. The comments explain the short-circuit and non-short-circuit ORs, but a reader still has to map each letter back to the call that produced it, and the gap from a to c looks like a missing step. The wanted outcome is descriptive names that say what each result means, with parsing behaviour left exactly as it is.

In the update routine, one local holds the result of CheckInterleave(message) || UpdateMseqTypeFromMessage(message). That is a short-circuit OR, so the sequence-type update is skipped when the interleave check fires. Two more locals hold UpdateModeParametersUsingDirectPage and InferFromMessage. They are combined with a non-short-circuit | so every result is kept, and the combination is negated by message.IsError. After that, prevMessage is recorded and IsCompletelyDefined is refreshed. The named inference branch works the same way: it calls four Infer* methods and ORs them with |, so each one always runs. Nothing is wrong with the logic. The only problem is that a, c, d and r tell a reader nothing.

I am renaming only, and keeping every operator, the call order and the evaluation form. The order matters: InferODlengthFromPrevMessage has to see the earlier message before prevMessage is reassigned, and | must stay | so that no inference gets skipped. I could fold the calls straight into one return expression and drop the locals, but that makes it easy to rewrite | as || later by accident. Named locals also document the rule that every call runs. The names follow the pattern isXxx, such as isUpdated and isPDFromDirection, to match the existing isUpdated.

A sibling file has the same pattern: an r that becomes isStartOfNewCommunication. I am giving it the same kind of rename so the parser reads consistently. Since behaviour does not change, existing parser tests should pass unchanged. A useful regression test would check that an error message still reports no update even when an inference succeeds, and that an interleave hit still prevents the separate sequence-type update from running.